When a project's ladder has no lines, the ladder commands for finding or swapping an address ("PROCENDR"), finding or swapping a timer/counter ("PROCTMRCTD") and configuration ("CONFIG") do not open cleanly. They fail with an error instead of showing their dialogs. On an empty ladder these commands should open their dialogs normally, so a new or empty project can be searched and configured without errors.

In ComandoProcTrocaEndereco and ComandoProcTrocaTempCont I read GBL.Prj.Ladder.Cursor.Instr directly and switch on m.OpCode. When there is no line, linhaatual is below 0. In that case there is probably no instruction under the cursor, m comes back null, and the switch throws. I will take the instruction only when linhaatual >= 0 and otherwise use null, then switch on m?.OpCode. A null opcode matches no case and falls into the default branch, which starts the search at address 0. That is the right starting point with nothing selected. Adding an early return instead would stop the dialog from opening, and the wanted result is that it opens.

The function near line 1669 returns true after EscrNomeVersao and VerifHabCmdProj, and that return asks the caller to redraw with the line status. I will change it to return linhaatual >= 0 so that an empty ladder does not ask for a line-status redraw. I still need to check what the caller does with that result. The test should create an empty project, call ComandosLadder through reflection with each of the three tags, close each modal dialog from a timer, and assert that some dialog opened and that none was frmMensagem. The test setup also needs GBL.ArqProjIni set to "".